Updating a tagging event before the session clock is set does not report ClockNotInitialized, even though adding an event in that state does. The update should fail with that same error code so callers handle both cases alike. Fetching the event list should also release its server stream every time, including when it fails partway, for example on a repeated event id or a cancellation.

The update method returns early when m_serviceClient is null and otherwise goes straight into converting the description with LocalToServerTime, without first checking that the clock is valid. The add path probably already calls ThrowExceptionOnInvalidClockState, since tagging before a clock is set yields ClockNotInitialized. I will call that same check in the update method, right after the null-client guard and before the try block. The catch below probably turns exceptions into a generic failure, so placing the check outside the try should keep the ClockNotInitialized code intact rather than letting it be rewrapped. I still need to confirm what that catch does. The existing test becomes one that asserts ClockNotInitialized for both add and update on a fresh session.

In the event-fetching method, the AsyncServerStreamingCall returned by GetTaggingEvents is never disposed. If taggingEvents.Add throws on a repeated id, or MoveNext is cancelled, the call is left open. I will wrap it in a using block so the stream is disposed on success, on an exception, and on cancellation. The loop and the conversion through ServerToLocalTime stay the same, and a repeated id still fails the whole call as before.